Several reveal and celebration animations take their sizes, counts and timings from constants that mean something else entirely: a reel cell width sets a particle burst radius, a reel step widens the reveal mask, a "tick watching seconds" value slides the buttons up in pixels, and a bag-effect gap scales a zoom. Anyone tuning the reel layout, the tick timing or the bag effects would silently change unrelated animations. These effects should be independent of those settings and look exactly as they do now.

In this file the animation code mixes plain tuning literals with borrowed names. The sweep progress subtracts BagFxGap and divides by 0.88f. The zoom sets ls to 1f plus BagFxGap times zk. The reveal burst passes ReelCellW as its first speed-like argument next to 130f. The mask radius grows as 56f plus ReelStep times the eased open value. The tier-3 row burst and the tier-1 verdict burst pass BagFxIcon next to 36f and 40f. The button slide multiplies TickWatchingSeconds by one minus btnK. Around each of these, the neighbouring values are literals: 20f and 50f for the tier-4 burst, 24f and 70f for tier 2, 0.42f and 1.5f for the sweep.

The problem is coupling by coincidence. These constants probably hold the same numbers the effects need, 0.12, 60, 66, 16 and 10, so someone reused them. None of them describes the effect it drives, though. Reel cell width has nothing to do with spark spread, and a seconds value used as a pixel offset is a unit mismatch. The other effect files do the same with EmblemCount as a particle count, LupinKeep as a burst count and puff cap, and these same names. Changing any of those settings would quietly change the look of several animations.

I want to put the literal value back at each site rather than add new named constants for the effects. This code is tuned with inline numbers throughout, and each value makes sense only next to its sibling arguments, such as 60f paired with 130f in the burst call. A separate effect constant would just move the number away from where it is read. Keeping the other arguments unchanged keeps behaviour exactly as it is, as long as each literal equals the constant's current value. Before I swap anything I still need to check every constant's definition: BagFxGap is 0.12, ReelCellW 60, ReelStep 66, BagFxIcon 16, TickWatchingSeconds 10, and in the other files EmblemCount 16 and LupinKeep 40. If any of them differs, a literal would change the animation, and I would use the constant's present value instead.

Edge cases are small but real. ReelCellW appears at several call sites as a burst argument and once as a horizontal velocity scale, so each one needs the same value. The sweep uses 0.12f both as an offset and implicitly in 0.88f, so the two must still add to one. The button-picking rule that enables clicks only once btnK reaches 1 stays as it is. The other effect files need the same treatment, including comments that name EmblemCount or LupinKeep, so the text matches the numbers. Once no effect code reads these constants, I should check whether any of them is left unused.

A test should show that every effect frame is unchanged: the same burst parameters, mask radius, zoom scale and button offset at chosen times t. It should also show that changing ReelCellW, ReelStep, TickWatchingSeconds, BagFxGap, BagFxIcon, EmblemCount or LupinKeep no longer changes any of these effect values.